In the order list, after saving a used-vehicle invoice, the wrong row can be marked "已开发票". This happens when the user has moved the current row with the arrow keys since clicking the order. The invoiced order's own row should get the new state, and a row already in "交易完成" should keep it. The invoice dialogs this form opens also stay undisposed after they close.

Right now, when the used-vehicle invoice dialog reports IsSave, the handler takes dataGridView1.CurrentRow.Index and uses it as the index into the DataTable. Because every column is NotSortable, the two orders do line up. The problem is that the current row is read after the modal dialog returns, not at the time of the click. m_ID holds the order that was clicked, and arrow keys can move the current row away from it. So the state change lands on whichever row happens to be current. The code already keeps m_ID for the invoiced order, so I'll look up the row with dataSource.Select("ID = " + m_ID) and take the first match. I prefer that over saving the index, because it doesn't depend on the grid and table orders matching. The check that skips rows in "交易完成" stays, and the table is still updated locally with no refetch.

While I'm in here I'll call Dispose on each dialog shown with ShowDialog, including GongDanInvoiceDialog, since modal forms are not disposed when they close. A test should move the current row after the click and check that only the row matching m_ID changes.